The iOS test class carries two tests that check general bridging behaviour rather than anything specific to the iOS bindings: nil objects and cleared handlers crossing as empty ids, and a throwing handler being logged while answering nothing. These tests should no longer be part of this suite, so it stays focused on iOS-specific behaviour.

Right now `NilObjectsAndHandlersCrossAsEmptyIds` checks several things. `MCSession(null)` and `NSURL("")` have null `Uuid`. Clearing `contentURL` on the movie player stores "" on the device. Clearing `session.Delegate` means a raised `StateChanged` returns null and the `Recorder` gets no calls. `AHandlerThatThrowsIsLoggedAndAnswersNothing` sets a `DidReceiveCertificateHandler` that throws. It then expects `RaiseCertificate` to return null and an "[Error]" line containing "bad certificate" in `Debug.lines`. Neither test is really about iOS types. Both exercise the shared rule for how nulls and handler exceptions cross the bridge, so I am dropping them from this class and not rewriting them here.

Deleting them is all that changes in this class; the tests above them, ending with the frame and count check, stay as they are. After removal I still need to check whether `RaiseCertificate`, `remote`, `StateChanged`, `Recorder` or `Debug.lines` lose their last use in this file, so I don't leave dead helpers behind. The nil-id and throwing-handler behaviour should probably still be covered wherever the shared bridging tests live, and I want to confirm that before dropping these. No new test is needed for this class; the remaining tests just have to keep passing.